Watering a plant in the growing popup does not count toward today's daily watering mission, so players can't finish it by doing the very thing it asks. Watering should mark today's watering mission complete, but only when the stored missions belong to today.

Today the watering handler in GrowingPopupHandler sets growingData.havingWater to 1, saves GrowingData through DataSaver, and schedules AfterWateringEffect after 2.5 seconds. Nothing touches the daily mission state, so the watering flag in DailyMissionData never becomes true. I'll load DailyMissionData under ReferenceBook.DAILY_MISSION_DATA right after the growing data is saved, set isWateringCompleted, and save it back. I'm doing this inline, because the mission record is a plain saved class and the handler already works through DataSaver.

Edge cases: loadData returns null when nothing was saved yet, and the stored missionDate may be from a previous day. In either case the day's missions haven't been set up, so I leave the data alone and don't create or credit a stale record. I compare only missionDate.Date with DateTime.Now.Date. While here I'm switching to "using static PriveLio.Context" and dropping the unused ImageEffects import, matching the other files. A test should check that the flag is set for today's record and is left unchanged for yesterday's record or when no record exists.